When a mask is moved to a new ntc_id, the results of the extract, store and delete steps are checked against a bare numeric literal and not against the status values the mask wrapper defines. The success condition should be stated in terms of those named status values, so it reads clearly and stays correct if the status type's values ever change.

The move routine extracts the mask under the old ntc_id to a temp file and rewrites ntc_id in the copy with ModifyMask. It stores the copy under new_ntc_id and only then deletes the old entry, skipping the delete when the ids match. Each call to EPFD_Masks_Wrapper is judged by comparing its return with 0. The wrapper probably returns stEpfdStatus, so the literal 0 relies on that enum's OKAY member having the value zero. That holds today, but it is not visible at the call sites and could drift silently.

I'll compare each of the three results with stEpfdStatus.EPFD_OKAY. Any other status still counts as failure, and the control flow does not change. Extract failure skips everything, store failure leaves the old mask in place, and the same-id case still never deletes. I should check that no other call site in the file compares the wrapper's result with a literal. Behaviour should be unchanged, so the existing tests for moving a mask, including the case where a store fails, should pass as they are.